WordPerfect Notebook files (.nb) carry the same WPC header as WordPerfect documents. Right now a correctly named .nb notebook is treated as a mislabeled WordPerfect file. It should be recognised as a notebook so it goes to the notebook engine and can be exported.

IsMislabeledWpdExtension returns true when the extension is empty or is none of .wpd, .wpg, .wgp or .shw. A Notebook file starts with the same WPC header, so an "contacts.nb" file comes back as mislabeled. Probably that sends it down the mislabeled-WordPerfect path and not to the WordPerfect Notebook engine. The cause is simply that .nb is missing from the list of family extensions. The fix is to add it to that list, with the same case-insensitive comparison, and to mention it in the summary comment. Special-casing notebooks elsewhere would duplicate this check. Whether GetEngine then picks the notebook engine for a correctly named .nb file depends on the code that calls this helper, and I still need to look at that.

A test should pin down that FormatRegistry.GetEngine on a freshly written .nb file returns ConversionEngine.WordPerfectNotebook. The existing Notebook export test is the natural place to assert this.